The measurement logic is cluttered with casts that do nothing: values that are already floats are cast to float again, and message fields that probably already hold unsigned integers are cast to uint again before their bits are tested. The same pattern turns up in other logic files too. This noise makes the code harder to read and hides the conversions that do matter. I want these redundant conversions gone across the logic code. Behaviour must not change: hold flags, frozen readings (including NaN) and the values sent to the measurement view must stay exactly as they are.

In this file the frozen readings are copied from the dataset with an explicit float cast. That covers frozen_volt_hz from voltageFRQ, frozen_amp_hz from currentFRQ, and the AC values from VoltageAC and CurrentAC. The same happens when frozen_amp_hz is put into a WinFloatQmsg's MDL. In the queue handler for cmd == 2, pdoq_msg.MDL is cast to uint before it is masked with 0x00010000, 0x00020000, 0x00000001 and 0x00000002 to set volt_hold_active and amp_hold_active. Nearby lines already assign voltageDC, voltageFRQ, currentDC and currentFRQ to the frozen fields without any cast. That strongly suggests the source and target types already match, so the casts are leftover noise.

I'll drop the casts and keep every expression the same otherwise. I could also turn the "== 0 ? false : true" forms into a plain "!= 0", but I'll leave them as they are so the cleanup stays easy to check. The compiler is my guard here. If any source were really a double, taking the float cast away would stop the build, so a clean build confirms the types already agree. The same pattern shows up in another logic file, where pdo_msg.MDL is shifted and masked before it goes to AddBIEvent. I'll remove the cast there too and look through the rest of the logic code for the same kind of casts.

The edge case to keep in mind is the type of MDL on the queue message types. If it is already uint, removing the cast changes nothing. If it turned out to be a signed int, then int & uint would widen to long. The bit tests would still give the same results, but I'd rather confirm the field's declared type than rely on that. In the other file the shifted value becomes an argument, so there its type does matter for which overload is chosen. NaN goes through float-to-float assignment untouched, so the float.NaN fallbacks for the frequencies still reach the frozen fields.

A test should check that MDL values with the 0x00010000 and 0x00020000 enable bits set or cleared give the same volt_hold_active and amp_hold_active results as before. It should check that the frozen AC, DC and frequency values equal the dataset values, and that NaN survives. It should also check that the amp frequency sent on message 0x00030005 matches frozen_amp_hz.